The Blood script's rotation code uses throwaway local names (temp1/tempRot1 in Start, temp3/tempRot3 in Update) that say nothing about what they hold. Rename them to describe their contents, so the rotation logic reads clearly. Behaviour must stay identical.

Both Start and Update build a Vector3 holding only a Z angle from m_fAngle, copy transform.localRotation into a Quaternion, set its eulerAngles, and write it back. The logic is fine. The trouble is the names: temp1 and tempRot1 in one place, temp3 and tempRot3 in the other. The numeric suffixes hint at an ordering that means nothing, and "temp" hides the fact that one is the Euler angle triple and the other is the rotation. I'll rename them to vAngles and rotation, the same names in both methods. That fits the prefix style seen elsewhere in the codebase, such as m_f and iNbParts. The two methods are separate scopes, so reusing the names causes no clash.

This is a naming-only cleanup. I won't pull the repeated four lines into a helper or change the approach to rotation. The existing comment says that setting eulerAngles from a pure Z angle drops any X or Y tilt, and that stays true and unchanged. A test would only confirm that the blood sprite still spins about Z at m_fRotSpeed exactly as before.